The handlers in this form are buried in redundant conversions: strings wrapped in two or three Convert.ToString calls, ints round-tripped through double, and single assignments wrapped in brace blocks with throwaway switch variables. Button24_Click also declares nine locals just to null-check values that are already strings. It makes the code hard to read and review, especially the duplicate-search SQL builder, where the quoting is already delicate. Please simplify these methods so they read plainly. Behaviour must not change at all: the same rows, field values, SQL text and transliteration results.

The methods I'm touching all carry the same noise. A string gets passed through Convert.ToString once or several times. An int such as SelectedIndex or Length-1 goes through Convert.ToDouble and is cast back to int. An array element is copied into a block-scoped switchVar only to be converted again into the real local. None of this changes any value. It just hides what each line does. This matters most in the SQL builder behind the duplicate search, where the comment explains that each clause leaves its closing quote for the next append. Reading that pattern through nested Convert.ToString parentheses is where a mistake is most likely.

The rule I'm holding to is strict equivalence. Convert.ToString on a string returns that string unchanged, null included, so removing it is exact. The argument of Convert.ToString(object) is what needs care, because it maps null to "". That is why I keep Convert.ToString where the argument is a char (var__main_dubfieldvalue[0], _tsrus[0], var__main_nam[i]), a number (SelectedIndex, the _k arithmetic, the loop counter), or an object. I drop it only where the argument is already a string: var__main_qso elements, var__main_dops and var__main_rdectab/ldectab entries, and the results of __main_rtolat, __main_ltorus and ToUpper/ToLower.

In Button24_Click, the old row values did three things in sequence: converted var__main_qso[n], assigned the result to a _qsoN local, and returned "" if it was null. That is the same as var__main_qso[n] ?? "", so the nine locals can go. _key becomes a direct read of var__main_qso[0]. The existing null guard in the if stays, so an empty or null call still adds no row, and the row still only gets added in Insert mode. The column order (0, 3–6, 8–11) stays exactly as the comment requires.

The int round-trips are exact. An int converts to double and back to int with no loss. In the nam loops, comparing a double with an int promotes the int, so the loop bound is unchanged. An out-of-range index still throws as before, for example SelectedIndex at -1 with nothing selected or an empty dubfieldvalue when _ts[0] is read. The existing catch blocks still handle that, and I'm not changing it here. In TextBox21_LostFocus I keep the per-branch re-reads of var__main_dops and the string _sel with its Convert.ToDouble. Collapsing them into one lookup is tempting, but it is a separate change and goes beyond readability. The same goes for the odd standalone LCompareEqual call in TextBox1_GotFocus, whose result is discarded. I only strip its extra conversions and leave the call itself alone.

I also leave Convert.ToString on TextBox.Text in the conditions, and the scr2_to_qso assignments apart from the two combobox lines. That code is noisy but harmless, and keeping the change focused makes it easier to review. Nothing else in the project calls these private methods differently, so no other file needs edits, although the generated locals declared at method tops should probably get a quick look for ones that become unused.

A test should pin down exact outputs before and after. For the SQL builder, that means the CommandText for a Cyrillic input such as "иВАН" and a Latin input, including each quote and OR in order. Both transliteration functions should be checked on mixed-case input, on a character just outside the accepted range, which must give "", and on a table slot that is null. The capitalisation of textbox4 and textbox5 should be tested on one-character and multi-character values. Button24 needs checks for the row contents when some qso fields are null, and for no row at all when the call is empty or the mode is not Insert.